When values are turned into text for display, a decimal keeps its trailing zeros, so 12.5000 shows as "12.5000". A date with no time part also shows a meaningless "0:00:00". We need a conversion that gives people clean, readable text for these cases.

Today the object extensions offer ToStr and ToStringSafe. These return null for a null value and otherwise call ToString(), or Convert.ToString with a provider. For a decimal read from a database column with fixed scale, ToString() keeps every stored digit, so the user sees "12.5000". A DateTime that only carries a date still prints its midnight time. I don't want to change ToStringSafe itself, because callers probably rely on its exact output for keys, logs or round-tripping. So I'm adding a separate ToStringSmart that keeps the same null handling.

For decimals, the "G29" format drops trailing zeros without losing precision, since decimal has at most 29 significant digits. For DateTime, only a value whose TimeOfDay is exactly zero gets ToShortDateString(). Any other time of day falls through to the plain ToString().

Both of these follow the current culture, as ToString() already does. Tests should check 12.5000 → "12.5", a whole decimal like 10.00 → "10", a midnight date with no time, a non-midnight date that keeps its time, null → null, and an unrelated type such as int that stays unchanged. The display call sites that should use this still need a look.